The warrior tower tests assert on the names of towers' internal states ("Idle", "EmittingRay", "CoolingRay", "Deactivated", "Dead"), read through a host helper. Any rename or restructuring of a tower's state machine breaks them even when the behaviour is unchanged. This file also builds its own campaign and mission start by hand. Meanwhile, mission start in the host no longer creates a campaign or answers questions on the player's behalf. The tests should check what towers visibly do (strikes, damage build-up and decay, blocked attacks, death and revival) and should enter missions the same way the other suites do.

Today `StartFreshMission` ends the running mission, starts the campaign scope, force-starts "campaign_main" with the first medieval subfaction, closes the crown shop if one is open, and executes "mission start". Other suites already go through a shared fixture helper that runs "mission start", answers a pending question with "answer 0", and retries. The host's `StartMission` now reports, instead of acting, when there is no campaign or when a question is pending, so each hand-rolled copy of the startup is a likely point of drift. I'll reduce `StartFreshMission` to a call to `GameFixture.StartMission()`. It still needs a look to confirm that helper ends the previous mission and clears the crown shop the way the local copy did.

The assertions depend on `HostSession.StateCode`, which exposes the tower's current state name. For the ray tower, the loop watches state transitions until it records "Idle after CoolingRay" and then expects exactly three transitions. That pins down the state graph rather than the effect. What matters is that the tower fires, that its increased damage climbs to 6, and that it falls back to 0. So I'll count `OnStrike` events with a handler subscribed before ticking. The loop will run while `maxIncrease == 0 || GetIncreasedDamageAmount() > 0`, so it stops on the first tick after the bonus has risen and returned to zero. If the bonus never rises, or never decays, the loop runs until 600 seconds pass or the mission ends, and the `maxIncrease` or final-zero assertion fails, which is the right signal. The assertions become `strikes > 0`, a maximum of 6, and a final 0.

For the castle-side deactivation test, "Deactivated" versus "Idle" becomes `IsAttackBlocked` being true for the affected castle's towers and false for the starting ones. That is the property the game actually uses. In the fall-and-rise test, comparing the state code with "Dead" becomes `AliveState == AliveState.Dead`, matching the revival check already used in the same loop.

Other suites make the same move. They use `HasTargetInAttackRange()` where they used to check "Idle", and a strike counter where they used to look for "Shooting". The tests should pin down the observable contract (strikes happen, the bonus peaks at 6 and returns to 0, blocked towers cannot attack, the tower dies then comes back alive) and should not fix any particular state sequence.